The fee-agent test that adds a fee for 2001-02-01 does not send a segment value with the form. Probably the add-fee page now needs a segment to save correctly, so the test should submit one and still show that the fee saves and that a second fee for the same date is refused.

Today AddingAFeeSavesItAndTheSameDateIsRefused sets up a fee date with NewFeeDate and calls AddFee with a set of form fields. These include group, asset type, product type, scrip selection, product, exchange, trade type, transaction type, calculated-on, decimal point, minimum amount and currency. No ddlsegment field is in that set. The test expects the winclose script in the response and an exact pipe-separated row from FeeRow. It seems the add-fee form, or the handler behind it, now reads a segment dropdown. Without that value the save probably fails or takes a different path. I have not checked the handler, so that still needs a look. The smallest fix is to pass ("ddlsegment", "13") to AddFee along with the other fields.

I leave the expected FeeRow string unchanged, and the test should keep pinning it down. That would catch the segment value changing the columns the query returns. If the row turns out to differ once a segment is sent, the query or the handler needs a closer look before I edit the expectation. The value 13 has to be a segment the test data knows about, and I need to confirm that against the fixtures. The other form fields stay as they are.